Clicking a hyperlink in the rich-text notes passes the URL straight to Process.Start. Every other external action in the app, such as opening an attachment, exploring its folder or sending mail, goes through the desktop's opener instead. On the Linux test setup this means link clicks bypass the stubbed opener, so no test can confirm that a link actually opens. Route link clicks the same way as attachments, so they behave consistently and can be checked. The same test harness should also cover the new link-click case.

Today richTextBox1_LinkClicked accepts only absolute http, https, ftp and mailto URIs and then calls Process.Start(link.AbsoluteUri) directly. The attachment paths use executeCommand with _opener, and the stubs under the test setup log what they were asked to open. The link handler skips that path, so it never shows up in the log and cannot be asserted on. I'll switch it to executeCommand(_tmpDir, _opener, quoted AbsoluteUri, false, false). The scheme filter stays as it is, and only the comment wording changes from "shell" to "desktop's opener". Quoting matters because executeCommand builds an argument string, and a URL with special characters should reach the opener as a single argument.

To test this I need the polling helper that waits for the opened log. That helper is a private opened() method inside the attachments test class, and a second test class now needs it too. Rather than copy it, I'll move it into Harness as a public Opened() along with the log path as OpenedLog. The path still comes from TRACKNPLAN_OPENED or falls back to /tmp/tracknplan-opened.txt. The helper still polls up to 50 times at 100 ms for the file to appear, then waits another 300 ms before reading it. The attachments test then uses Harness.OpenedLog and Harness.Opened() in place of its local copies, and its assertions stay the same.

In the rich-text test I'll delete the log, invoke richTextBox1_LinkClicked through Harness.Call with a LinkClickedEventArgs for the hyperlink inserted just before, and assert that the log contains "xdg-open http://example.org/a". Deleting the log first matters so the test does not read a stale entry from an earlier action.